This document action is hidden as soon as a document moves into implementation, even though implementors then have open tasks it should apply to. It should still be offered while the document is being implemented, not only while it is on approval.

Today CanExecute returns false unless the document state is ApprovementManagement, Approvement or Concerts. Only then does it check that GetTasks(document, profile) finds anything. A document in Implementing can carry started tasks for the profile, but the state check hides the action before GetTasks is consulted. Implementation slots now get created and started more often, for example when someone takes a document on as an implementor, so this gap will show up more.

I'll add DocumentState.Implementing to the allowed states rather than drop the state check. That keeps the action hidden in every other state, and GetTasks stays the real gate. The open tasks it returns are started ones, and no document type starts slots before its approval ends, so this state list shouldn't expose implementation tasks too early. I'll rewrite the comment to say so. I still need to check whether Validate and Execute depend on the old state set. A test should cover three cases. An Implementing document with a started open task for the profile shows the action. An Implementing document without one hides it. Other states outside the list stay hidden.